Code that works with the older V6 layer numbering has a ready-made set for the signal layers (top, the thirty mid layers and bottom) but none for the sixteen internal planes. Callers that need the planes must build the set themselves each time. A shared set is wanted, declared next to the signal-layer set, so the planes can be referenced consistently.

The static V6SignalLayersSet already builds a TV6_LayerSet by taking the integer range from eV6_TopLayer through eV6_BottomLayer and casting each value back to TV6_Layer. The planes need the same kind of static readonly field, built the same way from eV6_InternalPlane1 through eV6_InternalPlane16 inclusive. Reusing that Enumerable.Range pattern rather than listing sixteen enum members by hand keeps the declaration short and matches its neighbour. The pattern relies on the plane enum values being contiguous and in order. I still need to check that in the TV6_Layer declaration, because a gap would quietly pull in or leave out the wrong layers.

The count is InternalPlane16 − InternalPlane1 + 1, so both ends are included. A test should pin down that the set has exactly sixteen members, that it contains plane 1 and plane 16, and that it shares no layer with V6SignalLayersSet. Other callers that currently build this set by hand can probably switch to the shared one, but I'd check each of them first.